The image-generation decision in the CBTools_2012_05 tool does not compile. Its comparisons of the CBImageGenRule setting ("Never", "Always", "ControlByCheckBoxResults") and of the overall check-box ResultCode against "0" are written with a `Strings.Compare` call that probably does not resolve in C#. I want this block to build again with the same behaviour, so that bitmaps are still generated or skipped exactly as the rule describes.

Right now this block decides GenDrwBitmap from CLAs_Obj.CBImageGenRule. It upper-cases the rule and compares it to "NEVER", "ALWAYS" and "CONTROLBYCHECKBOXRESULTS". Under the last rule it sets the flag only when EntireResultData.ResultCode is not "0". Every comparison goes through `Strings.Compare`, which probably comes from an old VB-style helper that no longer resolves now that this code is C#. The file still imports Microsoft.VisualBasic, but I doubt that helps here. The fix I'd choose is the framework's `string.Compare` with two arguments, which keeps the "== 0" and "!= 0" tests as they are. I could also have switched to `string.Equals` with an ignore-case option and dropped the ToUpper calls. I'm keeping the current form so the build fix does not also change behaviour.

Two-argument `string.Compare` is case-sensitive. Both sides of the rule comparisons are already upper-cased, so the comment's promise of a case-insensitive match still holds. A null CBImageGenRule would still throw on ToUpper, exactly as it does now. An unknown rule value still leaves the flag false. A test should pin down mixed-case rule values, such as "always" setting the flag and "never" clearing it. It should also check that ControlByCheckBoxResults yields true only when ResultCode differs from "0".